With proxy type "socks4" or "socks5", MyCHttp2_CS reports that the local Titanium proxy started, yet GetDocumentByURL still fetches pages directly and bypasses it. Anyone who configures a SOCKS proxy expects their traffic to go through it. SOCKS requests should go via the local proxy, and a test should show that they do.

In the fetch path today, a SOCKS proxy type only avoids the "Ungültiger Proxy-Typ" error. It never sets up any proxy on the httpClientHandler, so the request goes out directly. The existing test even pins this down by name: it asserts the "direkt" body, a "GET direct" request log, and only that the local port accepts connections. I plan to make the socks4/socks5 branch return through a separate method that sends the request via the running Titanium proxy. I'm choosing that over setting httpClientHandler.Proxy to the local endpoint, because the Titanium setup lives in its own code path. That method still needs to be written.

For the test, a loopback URL won't work, since loopback bypasses any proxy and would prove nothing. Instead I'll request a host that only a proxy could reach. With a dead upstream, the result should be an empty string. The proof is the "[Titanium Proxy] Anforderung an: " log line followed by the URL on Console.Out. I'll capture that output and restore Console.Out in the finally block, and call StopProxy there as well.